Framing numbering ignores what the user sets up in the numbering setup window. It always uses the first numbering setup configuration in the repository, whichever one the user picked. It also runs that configuration's own steps every time. The sort mark configuration the setup names for frames on hosts, or for frames on parts, is never used. Numbering should follow the configuration chosen in the window and, for each frame, the steps of the sort mark configuration named for its kind. Otherwise CNC part numbers come out different from what the user configured.

Today ProcessSingleFrameByNumberingSetup takes the first configuration of NumberingSetupRepository and loops over its SortAndNumberingSteps directly. The configuration already carries FrameHostSortMarkConfigurationName, PartsSortMarkConfigurationName and a location setting. However, only the view model knows how to turn the location into a folder: its SortMarkConfigurationsPath picks UserSortMarkConfigurationsPath for the user folder, or else the "Sort Mark Configurations" folder under the tool's application data. The numbering code can't reach that logic without pulling in the view model. That is why the named sort mark configurations go unused.

I'll move the path logic and the folder-name constant onto NumberingSetupConfiguration and have the view model delegate to it, so there is one source of truth. Next to it goes a method that takes whether the frame sits on a part. It picks the matching name, builds "<name>.xml" in that folder and deserializes it as a NumberingSetupConfiguration if the file exists, then returns that configuration's steps. If the name is empty, the file is missing, or the file doesn't deserialize to that type, it falls back to the configuration's own steps. A null folder path gets treated as empty so Path.Combine won't throw. The caller passes in whether DirectFrameHost is a Part. For "chosen", the repository can record the GUID of the configuration persisted last and return it, falling back to the first configuration when nothing was chosen or the chosen one is gone.

A test should go through the window's view models: build a new configuration, enable the sort-by-id and write-position steps, persist it, and check that framing numbers members by it rather than by the default. Ideally a second test also covers a named sort mark file overriding the steps.